The test base does not forward SAP widget events to the modules, so nothing can exercise the SQL report cockpit widget. Its settings flow (choosing a report, saving the cockpit, complaining when no report is picked) goes unchecked. The new batch-runner test also needs a stored file importer, and today the two existing file-importer tests each build one with the same dozen lines. Test authors want widget events delivered to modules the same way item, menu, data and right-click events are. They also want one shared way to store a working file importer, so tests stay short and in step with each other.

The test base subscribes lambdas for ItemEvent, FormDataEvent, MenuEvent and RightClickEvent on App. Each one wraps the raw event, walks the modules while BubbleEvent holds, and passes the bubble flag back. The returned Unsubscribe detaches them again. WidgetEvent is never hooked, so a test that adds the SQL report widget to a cockpit or presses its settings item reaches no module. I add a widget handler that follows the same pattern. It wraps the WidgetData in a B1WidgetEvent and calls EventWidget on each module while BubbleEvent stays true. It is subscribed next to the others and removed in the same Unsubscribe. Unlike the right-click loop, it does not check for a form.

That matters because a widget that is only being created has no form yet. Its handler is what makes one. On the framework side, the per-form widget dispatch compares each wrapper's UniqueId with pVal.B1Form.UniqueID. With no form, that lookup would probably fail, or at best match nothing. So the dispatch there has to skip wrappers when RawEventInfo.Form is null. The report chooser form also needs the extra constructor flag so it can be opened from a widget's settings. That part probably needs a check against the B1Form overloads.

For the file importer, both existing tests repeat the same setup. It makes a new folder with work, ok and error subfolders and writes "C20000" to work/in.txt. It points the importer at those folders, uses "*.txt" as the filter and the default references, and patches the import template so the code writes each file's text to seen.log. It also strips the template's sample error lines. I move this into a protected static helper that takes the function code, stores the function and returns the folder. The two existing tests then call it with "UF_FI" and "UF_FIRUN", and the batch-runner test uses it too. A shared helper beats copying the setup a third time, because the template replacements depend on exact text such as the "\r\n" after the error comment. Any change there should happen in one place.

The tests should pin down several things. Choosing UF_WIDGET in the widget settings fills grid BOY_1 with CardCode "C20000". Saving the cockpit keeps UF_CODE on the widget. Confirming the settings without a report shows the NoSqlReportSelected text and keeps the grid hidden. A file-importer batch run from the batch runner yields one result row, and seen.log holds "C20000".